The settings form's POST-request email box has the meaningless designer name `roundedTextBox1`, unlike its sibling fields. It should get a descriptive name so the form code reads clearly. The test in `SmartEye.Tests` that lists the expected control names must follow the rename, or it will look for a control that no longer exists.

The settings form loads `Program.postEmail` into `roundedTextBox1` and reads it back with `Trim()` when saving. The designer code declares, constructs and lays out that box, and adds it to `colorGroupBox5`. The neighbouring fields are already named `txt_urlAPI` and `txt_secret`, so I am renaming the email box to `txt_postEmail` throughout the form. While I'm in there, the camera "Cập nhật" button `btn_edit` is wired to a handler called `btn_add_Click`, which I'll rename to `btn_edit_Click`. Other files get the same local-name cleanups. None of this changes behaviour.

The test's `Controls` array holds control names, probably looked up by string. So the `"roundedTextBox1"` entry has to become `"txt_postEmail"`. I'll keep it in the same slot, because it probably lines up position by position with whatever `ProgramValues()` returns. That ordering still needs a look. The test should pin down that a control named `txt_postEmail` exists and carries `Program.postEmail`.